Each time a chart is set up from the GUI settings, the title font stored in the settings grows. The setup scales that font by the main form's font multiplier and writes the result back into the setting itself. So a second setup scales an already scaled font, and axis titles and labels get larger every time. The scaled size also stays in the setting. The multiplier should be applied only to the fonts the chart uses. The stored title font should stay as configured, so repeated setups give the same look.

The chart setup method in GUISetting reads MPlayer_FormVer.MainForm.Instance.FontMulti into m_. It then assigns titleFont a new Font with the same name and style at titleFont.Size * m_. Later it hands TitleFont to the Y axis titles of the first chart area, to the label styles of both Y axes there, and to the label styles of the second area. titleFont is assigned without a declaration, so it is a member, probably the field behind the TitleFont property. That means the setting itself is changed in place. The scaling compounds on every call, and anything that later reads or persists TitleFont gets the inflated size.

The fix is to keep the scaled font local. I build it into a new local, titleFont_, from titleFont's name, size times m_, and style. Then I use that local everywhere the method now uses TitleFont: the AxisY and AxisY2 TitleFont of area 0, the l1_/l2_ label fonts, and the l3_ font with AxisY2's label font in area 1. I use the local rather than the property for those uses. That way the chart gets the scaled font no matter what the TitleFont getter returns, and the stored font is left untouched.

Edge cases: when FontMulti is 1 the bug was invisible and the result is the same as before. The method still creates a new Font object on each call and does not dispose the one it replaces. I am not changing that here. Other fonts in this class may follow the same scale-in-place pattern. That still needs a look, but I am only fixing the title font in this method. TitleFontColor and the rest of the axis setup stay as they are.

A test should run the setup twice on the same GUISetting and check two things. The axis title and label fonts should have the same size both times, equal to the configured size times FontMulti. After both calls, TitleFont should still report the originally configured size.